The package/bag drag handler has three bugs. First, switching a bag between square and round unit format does not load the matching background, frame and cover textures, and it never releases the textures of the old shape. Second, the "is anything in the bag" check ignores an item stored at array index 0, so a bag holding only that item is reported as empty. Third, looking up the item in a cell that holds a negative marker (-1, -2, -3) indexes the item array with a negative value and throws instead of returning no item. All three should behave correctly.

Today SetUnitFormat only assigns this.isSquare and then handles iAppendType. The CommonTexture2 class has paired square and round loaders for the props color background, props background, select frame, move-to frame, red cover, gray cover and locked background. Nothing here calls them when the format changes, so the handler can draw with textures that were never loaded for the new shape. It also keeps the old shape's textures alive. Only a real change of shape should unload the current set and load the other. So I compare this.isSquare with the incoming value first. If they differ, I unload using the old flag, flip the flag, and load with the new one. Passing a bool to a helper that picks square or round based on the current isSquare keeps the seven loader calls in one place. A call that repeats the same shape then does nothing. I still need to confirm that the first call, and whatever loads textures at construction, starts from the right default. Otherwise the initial set may never be loaded.

In the iCurShowType == -1 branch, the loop sets isHavePropsInBag only when allPropsIndex[z] > 0. The comment there already says index 0 is a real array slot. That means an item at index 0 is skipped, and a bag whose only item sits there reads as empty. Negative values are the empty markers, so the test should be >= 0. I'll update the comment to match.

The cell lookup guards against a null aCurProps and against an index at or past aCurProps.Length. The existing comment admits it does not guard against negative markers, so aCurProps[-1] throws. Adding a < 0 check before the upper-bound check makes those cells return null, which callers already handle for the other out-of-range cases.

Tests should cover these cases. Toggling the shape should unload the old texture set once and load the new set once, and repeating the same shape should trigger no loads. A bag whose only item is at index 0 should set isHavePropsInBag. Cells holding -1, -2 and -3 should return null without throwing, while valid indexes should still return their items.